The menu classes compare and set menu states with bare numbers such as 250, 100, 0 and 252. A reader cannot tell which state each number means, and a typo goes unnoticed. Every menu should refer to these states by name, and its behaviour should not change.

In MenuOptionsControl, SetState has a case for 250 that stretches MidGame.backAreaYellow to fill the whole screen. MenuUpdate returns early unless currentState is 250 or 100, and otherwise repeats that full-screen targeting every frame. The comments have to explain these numbers because the code does not. The same literals appear in many other menus, such as the options, pause, upsell and MP worlds menus, together with 0 and 252. So I want to replace them everywhere with the shared state names: STATE_START_UP, STATE_ACTIVE, STATE_OFF and STATE_SHUTDOWN, which the PigMenu family probably already provides.

Using the inherited names is better than declaring private constants in each class, because one definition cannot drift away from the base class. The values must map exactly (250, 100, 0, 252), or the switch cases and guards silently change meaning. The inverted != and && guard in MenuOptionsControl needs care so that it keeps the same logic. The comments that mention "state 250" can stay. A test should confirm that the backdrop is still targeted full-screen in start-up and active states and not in any other state.